When the connection drops while a console command is being sent, the console reports "The connection has been lost!", but the next Connect click does not connect. It takes a second attempt. The first Connect after a lost connection should connect and refill the process list. A failed Connect should also leave only one exchange allowed at a time.

The send path takes serialSemaphore before it writes. When the write fails, it prints "The connection has been lost!", calls disconnect() and returns false without giving the semaphore back. The next Connect then probably cannot get the lock for its own exchange, so it falls into the failure branch and prints "Could not connect!!!". That branch calls serialSemaphore.Release() unconditionally, which is why a second click works. The fix belongs in the lost-connection branch, which should release the semaphore it took before returning.

Once that branch releases, the unconditional release in Connect's failure path becomes wrong whenever nothing is held. The count would rise above one, or the call would throw if the semaphore has a maximum of one; the constructor still needs a look. Wrapping every exchange in try/finally would be broader than I need, since the success path releases elsewhere. I'll release there only when CurrentCount is 0.

The tests should pin down that after a failed connect, CurrentCount is back to 1. They should also cover the new case. Close the TcpClient, send, and wait until fsoConnected is false and the lost message appears. Then clear comboBoxProcesses and click Connect. Expect "Connected" and 8 processes listed.